The help-desk business classes still declare themselves in the opaque namespace N0.N1.N12. Their aliases point at N0.N3.N5 and N0.N3.N6 rather than the real LanmeRel namespaces. Meanwhile the same files already import LanmeRel.HelpDesk.Business and LanmeRel.HelpDesk.Data. This makes the code hard to read and navigate. It also splits types across two naming schemes. Everything should sit under the meaningful LanmeRel names, with LanmeRel.HelpDesk.Business for these classes, and behaviour should stay exactly as it is.

This file defines its types inside N0.N1.N12. It builds its alias set from N0.N3.N5 (BusinessType, BusinessApplication, PersistentObject, IValidation, ValidationCollection, RequiredValidation) and N0.N3.N6 (DaoRow, MapTable). At the same time it already aliases EmployeeTechnologyTable from LanmeRel.HelpDesk.Data and imports LanmeRel.HelpDesk.Business. So the two naming schemes sit in one file. The N0 names are unclear. My mapping is: N0.N3.N5 becomes LanmeRel.Core.Business, N0.N3.N6 becomes LanmeRel.Core.Data, and N0.N1.N12 becomes LanmeRel.HelpDesk.Business. I keep every alias name as it is, such as PersistentClass, EmployeeTCData and NotEmptyValidateResult, so nothing below the header has to change.

Moving the namespace is all-or-nothing. Sibling files like Customer, QualificationDataCollection and AgreementGroupDataCollection must move in the same pass, or cross-references such as Employee and Technology will break. That includes fully qualified uses inside method bodies, like N0.N3.N5.ValidationCollection in a Validate method and base types like N0.N3.N5.PersistentObjects<T>. I considered a plain namespace import instead of the aliases. I rejected it because the alias names are used throughout the code.

Once this file is declared inside LanmeRel.HelpDesk.Business, its using LanmeRel.HelpDesk.Business directive becomes redundant but harmless. Reflection over the PersistentClass attributes probably keys on the table name and GUID rather than the namespace, but I should check any config or serialized type names that mention N0.N1.N12. A build of the whole solution plus the existing persistence tests should show that nothing still resolves to the old names.